The tool no longer builds against the updated IODD parser types. The generated enums in both the 1.0.1 and 1.1 common schemas now use member names that match the schema values. Access rights are `ro`, `wo` and so on, and character encodings are `UTF8` and `USASCII`. The old names `ReadOnly`, `WriteOnly`, `UTF_8` and `US_ASCIII` are gone. The code that builds simulated ISDU entries and string parameters has to compile against these names and behave exactly as before. Write-only variables must still report 0x8023 on read, and read-only variables must still report 0x8023 on write.

When the device's ISDU table is populated, each variable gets a zeroed data buffer sized from its bit length. It also gets read and write error codes chosen by comparing `variable.accessRights` against the access-rights enum. The 1.0.1 branch uses `IODD_Parser.IODD_Common_101.AccessRightsT` and the 1.1 branch uses `IODD_Parser.IODD_Common.AccessRightsT`. Today both compare against `WriteOnly` and `ReadOnly`, which no longer exist now that the parser enums are named after the raw schema tokens. The same renaming hits the string parameter setup elsewhere, where encoding switches refer to `UTF_8` and the oddly spelled `US_ASCIII`.

The fix is a rename only. In both ISDUAdd calls, `WriteOnly` becomes `wo` and `ReadOnly` becomes `ro`, and the rest of each ternary stays as it is. I could add a local mapping or helper to hide the generated names, but two call sites don't justify that layer. Matching the generated names keeps the code in step with the schema. Any variable whose rights are neither `ro` nor `wo` (probably `rw`) still gets 0 for both errors, so nothing changes there. Buffer sizing via Math.Ceiling of BitLength/8 stays the same too.

Beyond the encoding switches, I still need to check the rest of the project for other uses of the old enum member names, because the compiler will flag each one. A test should simulate a device from both IODD versions. A `wo` variable should reject reads with 0x8023, an `ro` variable should reject writes with 0x8023, and a read-write variable should accept both.